The step-by-step character shift in SpawnPointGroup uses numbered locals (spawnPoint1/spawnPoint2, char1/char2). These hide which unit is moving and which is being displaced. Rename them to describe their roles so the swap loop reads clearly and is easier to maintain, with no change in behaviour.

The loop moves the character at charToMoveIndex one slot toward goalIndex. It picks nextIndex from the goalIsRight direction and reads both spawn points and their occupants. It calls SetSpawnPoint on each non-null occupant so that the two trade places, then advances charToMoveIndex. The logic is fine, but spawnPoint1, spawnPoint2, char1 and char2 say nothing about roles. A reader has to trace the indices to see that the first pair is the mover and the second is whatever gets pushed back. I'll rename them currentPoint, nextPoint, movingCharacter and displacedCharacter. That matches the naming cleanup going on in related files such as the bump effect and the back-to-front relic.

This is a pure rename. The null checks, the true argument to SetSpawnPoint, the order of the two calls and the index update all stay exactly as they are. Either slot may still be empty, which the existing guards handle. There is nothing new to test. Moving a character several slots in both directions, including over empty slots, behaves exactly as before.